War Cry does not make the heroes attack faster. With it running, heroes keep hitting at their usual pace, and the normal attack interval, with no speed bonus, seems to come from the wrong value. The skill should shorten the time between hero hits for as long as it lasts, so that it is worth buying.

In HeroLogic the attack interval is set from the hero's config and data. When HeroAttackSpeedAdd is above CostMultiplier (t), the interval is config.AttackSpeed / t, which is probably just the normal rate, so the bonus never shortens anything. Otherwise the interval is HeroAttackSpeedAdd / t, which ties the ordinary rate to the bonus field rather than to AttackSpeed. The two branches look swapped, and neither one divides by the bonus. The comment above them ("whichever is smaller") does not match the code either. I will have a bonus above t divide AttackSpeed by HeroAttackSpeedAdd, and otherwise use AttackSpeed / t. I keep the strict comparison, so a bonus equal to t still gives the normal rate. I also keep the two-decimal rounding through KeepDot2, and the rule that the old repeating timer is cancelled before a new one starts. The comment needs rewriting to match, with the example 2 / 3 giving 0.67 s.

A test should pin this end to end. I save a game at gate 8 with player level 30 and enough coin, hire hero 1 (5 a hit, every second), buy War Cry, use Skill2, and read the monster HP before and after waiting 3 s. The skill should give hits of 7 every 0.67 s, so the drop should be 5 × 7: the swing already under way at the click plus four more. At one hit a second there would be only two more.